In the register entry dialog, when a user adds a split line that disagrees with the amount and then clears the splits with Reset, OK can stay disabled and the "use total" button can stay visible. The user cannot save what is now a plain entry. With no splits left, the dialog should let OK save the entry at its amount.

Right now the validation getter in the dialog sets OkButton.Enabled only while this.Splits.Count is greater than zero. It is on when m_fSplitTotal equals Math.Abs(this.Amount) or when SortOrder equals the split count. With no splits, OK keeps whatever state it had before. So a line that disagrees turns OK off, and when btnReset empties the splits, nothing turns it back on. btn_Clear.Visible follows !OkButton.Enabled, so the button that applies the split total stays visible too.

I'll drop the guard and compute OK unconditionally, with Splits.Count == 0 as its own enabling case. A plain entry is always valid here. That also fixes btn_Clear with no separate handling. The test should enter an amount of -100, add a 30 line, and click Reset. It should then check that OK is enabled, that btn_Clear is hidden, that saving yields a -100 balance, and that TransSplit has no rows.